Two problems in the serial transfer code. When the upload gets an 'n' reply to repeat a block, the tool sends the same block number again but with the next chunk of file data, because the file position has already moved on, so the device ends up with corrupted data. Also, when no download folder is set, the folder dialog only appears after the COM port is opened, and cancelling it leaves the port open. Retries should resend the correct data, and the folder should be settled before any port is touched.

In the upload loop, an 'n' answer only logs "Hochladen ... wiederholen" and leaves aktBlock unchanged. The existing comment even says the file position has still moved forward. So the repeated block carries the wrong bytes under the right number. Moving aktBlock back would send the wrong block number, so I leave it alone. Instead I seek br.BaseStream back to where the current block starts, computed from aktBlock. Block 0 starts at offset 0. Any later block starts at 256 * aktBlock minus mySettings.Length(), which probably reflects that block 0 holds the settings data along with the start of the file. I still need to confirm this matches how the normal read path advances through the file. Otherwise the retry lands a few bytes off, most likely on block 1.

In the download handler, the check for an empty _downloadPathDialog.SelectedPath runs after the port has been closed and reopened. If the user cancels the folder dialog, the handler returns and the port stays open. I move that whole block (the dialog, saving Downloadpfad to Settings, InitializeExplorer and ListDir) ahead of the port handling, so cancelling returns before any port work happens.

A test should feed a fake reply sequence containing an 'n' and check that the resent payload for block 0 and for a later block matches the original bytes. Another should cancel the folder dialog and check that the port was never opened.